Several settings-dialog tests repeat the same ceremony. Each opens a session against the fake modem, performs some user actions, asserts the session produced no errors, disposes it, then opens a second session only to read back what the dialog shows. The nested using blocks bury the actual intent, which is "after doing X, the next session shows Y". That makes the tests hard to read and easy to get subtly wrong when new ones are added. I'd like these round-trip tests expressed concisely so each reads as one action and one expected readback, with behaviour unchanged.

Today the round-trip tests in this class all follow one shape. Each opens a `Modem`, then calls `Open(modem)` inside a `using`. It runs `session.Do(...)` with a lambda that manipulates controls through helpers like `Choose`, `Click` and `s.Control<T>(name)`, and wraps that in `Assert.Empty` so that no errors surface. Then it closes that session and opens a fresh one to call `Shown(session)`. One test chains this twice: it checks the full readback string and then clicks the "plus" radio button in that same second session. A third session then checks for " T1 ". The functions test and the speedPOCSAG1/radioON test do the single round trip.

The need is readability. The essential fact in each test is an action plus the string the next session reads, but that is spread across two using blocks and an extra lambda nesting level. I want a small static helper in the test class, `ReadBackAfter(Modem, Action<Session>)`. It opens a session, asserts `Do(action)` is empty, disposes it, opens another session and returns `Shown` of it. The `Action` parameter needs `using System;`, which the file doesn't currently import.

I considered a helper that takes the expected string and asserts inside. I rejected it because the tests use different assertions: `Assert.Equal`, `Assert.Contains` and `Assert.EndsWith`. Returning the string leaves the choice of assertion to the caller. A fixture-level setup wouldn't fit either, because the sessions must share one `Modem` instance and happen in sequence within a test.

The subtle case is the chained test. Previously the "plus" click happened in the same session that did the first readback. With the helper, the first `ReadBackAfter` returns after disposing its readback session, and the second call opens a new session to click "plus", then another to read. So one extra session is opened. That should be harmless as long as opening and closing a session without changes doesn't alter the modem state. That is not something the earlier readback session already exercised, since it read and then clicked "plus" before the next one read. The test still expects " T1 " afterward, so if it holds, persistence is still verified.

The helper also keeps the `Assert.Empty` check on the action session, so a failure in applying settings still fails the test rather than being hidden. Disposal order stays correct because each session is in its own using, and the readback string is captured before disposal. I need to confirm that `Shown` doesn't depend on the session remaining open after it returns.

No production code changes. The tests should pin down the same three things as before. The full readback string after setting POCSAG speed, inversion, polarity, pin 26, PTT timings, preamble, sleep, Morse length and beacon interval is exact. Toggling polarity back to plus persists as T1. The alternative-channel options (speedPOCSAG1, radioON, badRadio, inversion1) produce their exact string. Setting func1 and func3 to index 1 yields the "F0,A F1,N F2,A F3,N MSOS" tail. The expected literals stay identical, so any failure after the refactor points at the helper, not at changed expectations.